Changing which player a pending transfer applies to corrupts the player it used to apply to. After the swap, that previous player's future contract ends up tied to a different club instead of the club it already had. The same fault exists on all three transfer pages. Separately, one transfer page silently swallows errors, which hides failures from the user. Both need fixing so that transfer edits stay trustworthy.

When a different player is picked, the code swaps FutureContractAddress and FutureTransferStatus between currentP and the transfer's current player. That part is right. Afterwards, if the previous player now has a FutureContract, its ClubPointer is overwritten with the club of the contract that currentP now holds. That rewrites a contract that should simply keep its own club. It also dereferences currentP.FutureContract.Club without a check, so it could probably throw when that is null. A later step already points currentP's contract at the chosen buyer. The previous player's contract needs no club write at all, so I'm dropping the overwrite rather than reordering or guarding it. I'm doing this on all three pages and updating the swap comments to say the previous player's contract keeps its own club.

On this page, an earlier handler catches Exception and does nothing. I'll show ex.Message in a MessageBox and log the exception through mainFrm.createErrorLog. A test should swap players and check two things. The previous player's contract keeps its original ClubPointer, and the picked player's contract points at the buyer.